The PRIVALIO task validator crashes when a task names a partner organization that does not exist in the store. Such a task should just fail validation with the usual denied result, like any other invalid task, so that one bad reference cannot break validation.

The partner check looks up the organization with `GetItems<PRIVALIOOrganization>(x => x.ItemId == partnerId).FirstOrDefault()`. It then reads `partner.CompetencyCenterList` straight away. An unknown partner id gives null, so reading `partner.CompetencyCenterList` throws before the intersect call runs, instead of returning false. I will have the method return false when the lookup finds nothing. A missing partner means the competency centers cannot match, so the result is the same denied failure a mismatched partner gets. Catching the exception higher up would hide other faults, so I handle null at the lookup. Next to it, `IsValidTaskDate` casts both nullable dates directly, and a missing date would throw too. I will treat a missing start or end date as passing that check and leave required-field checks to other rules.

In the test I will reuse the existing task payload and swap the organization id `'o1'` for `'o9'`. I am assuming `'o9'` is not in the store, so that needs a quick check. I will keep `u1`, a date that otherwise passes, and status "To Do", so the only cause of failure is the unknown partner. The test must show exactly one denied failure and no exception.